On the map select screen, each level icon does not show its saved state by itself. An icon shows locked or unlocked, with its earned stars, only if some other code sets that on it, so it can show the wrong thing. Each icon should read its own level's saved data when it appears, showing the lock and the right stars, and only start the level when it is unlocked. In the garage, paging onto an unlocked car should also leave that car selected as the player's current car.

Right now `LevelIcon.Start` is empty. The icon's lock image, star row and click behaviour depend entirely on someone calling `SetLock` or `SetUnLock` and setting `starCount` beforehand. The map select tests do exactly that: they set `icon.starCount` along with `icon.level` and call the lock methods by hand. Real scenes get no such setup, so the icon's state is not tied to the player's progress. The fix belongs in `Start`. There I fetch `Main.Sington().GetNowLevelData(level)`, copy `nowStars` into `starCount`, and call `SetUnLock` or `SetLock` based on `isunlcok`. Keeping it inside the icon, rather than having the map screen push state onto each icon, fits the fact that each icon already knows its `level`.

The tests must stop faking state. The fixture only assigns `level`. The lock test first clicks with the default data. It expects the lock image shown, stars scaled to zero, text "2", the scene still "Maps" and only the click sound. Then it marks level 2 unlocked with 2 stars in the level data and calls `Load()` again, so `Start` runs and reads the new values. It expects "FTTF", meaning lock hidden, two stars enabled and the third not. A click should then load "ingame". One edge I am leaving as is: data that changes after `Start` is not picked up until the scene reloads, which is why the test reloads. Whether `GetNowLevelData` can return nothing for an unknown level still needs a look.

For the garage, the drag test unlocks `garage.cars[2]` before paging right twice. It checks page, `garage.nowCar` and `User.nowcar` together as one string, "2 2 car3", so a failure shows all three at once. The page position check stays at -2560. The garage code that does this selection probably needs its own change elsewhere.